In the abbreviation manager, when an entry is selected in both the document list and the master list, Copy and Remove act on both lists at once. They should act only on the list selected last. Remove should also be usable again after switching to the master list, even if the document selection was a used abbreviation.

Right now CopyItem_Click and RemoveItem_Click each check DocumentView.SelectedItems and MasterView.SelectedItems on their own. ListViews keep their selection when focus moves, so if both lists have a selection, one click copies or removes in both directions. The dialog already records which side is active: the CopyItem caption switches between "Kopieren <-" and "Kopieren ->" depending on which list was selected last. I will gate each branch on that caption, so the document branch runs only under "Kopieren <-" and the master branch only under "Kopieren ->". That reuses existing state instead of adding a separate field that could fall out of step with the caption. The handler that sets the caption to "Kopieren ->" and clears the entry fields must also set RemoveItem.Enabled to true. Otherwise a used document entry selected just before probably leaves Remove disabled while the master list is active.

The test selects a used document item and then a master item, and checks that Remove is enabled. After Copy, only Ampere is added to the document and nothing goes back into the master list. After Remove with both lists selected and master last, only Volt leaves the master list, and the document keeps both A and the used kW.